The Windows form design controls still refer to the form part editor, form element and form class types under the old Genexus.Common namespace. Those types now belong to CaldaTro.Common. The controls need to point at the new namespace so the editor builds again and keeps working with form parts as it does now.

This control's constructor stores the editor and sets the KB object property. It then checks whether the editor is an IFormPartEditor and, if so, silently sets FormType from SelectedFormClass.Type. UpdateFromElement and UpdateElement take a FormElement from the form DOM. Every one of these references is fully qualified under Genexus.Common.Parts.Form. The form types are now expected under CaldaTro.Common.Parts.Form, so I'm switching those qualified names. I'm not adding a using alias because the file writes these names out in full everywhere, and keeping that style keeps the edit small. The logic stays the same: the type check, the silent set that keeps the document from being marked changed, and the delegation to GetAdapter().

The same references also appear in sibling controls. CanvasTextControl has the same constructor and update methods. Another control repeats UpdateFromElement and UpdateElement. The char-scaled visual properties read FormClass.TextGridSize for Width and Height. All of these have to move together, or the build breaks on mixed namespaces. I should still search the rest of the project for leftover Genexus.Common references. A test should check that constructing the control with a form part editor sets FormType to the selected class type without raising DocumentChanged, and that UpdateElement and UpdateFromElement still round-trip a FormElement through the adapter.